The parent center screen no longer compiles. Named arguments are renamed in the shared utility helpers. `HjUtil.ShowNotification` now takes its text as `desc` instead of `message`. `HjUtil.LogEvent` now takes its event name as `evt` instead of `eventId`. The controller's call sites need to match so the project builds again. Binding notifications and the WeChat QR login event must keep working as before.

`ParentCenterController` calls `HjUtil.ShowNotification` with a named first argument `message:` in three places. One is after a successful mobile binding ("手机绑定成功"). The other two are after a successful unionid binding ("绑定成功"). `ShowQrcodeWebview` calls `HjUtil.LogEvent` with `eventId:`. The helper signatures now use the parameter names `desc` and `evt`, so these named arguments no longer resolve and compilation fails. The fix is to rename the argument labels at each call site. The literal texts, the 10f duration and the `this` context argument stay exactly as they are.

I could drop the labels and pass the arguments by position. I keep the named style instead, because the first argument is a plain string and the label documents what it is. It is also clearer if further overloads appear later. Other scripts probably use the old names too, and I still need to search the project for `message:` and `eventId:` on these helpers. The fix needs no runtime test. The check is that the project compiles, and that binding a phone or WeChat account still shows the same notification and hides its panel.